The device info text builder still refers to hardware categories by their old prefixed names (HwCat_PcieDta, HwCat_Usb, HwCat_Net, HwCat_LocalNw). The HwCategory enum is being renamed to short, unprefixed member names. This code needs to match the renamed members so the project compiles. The text shown for PCIe, USB, network and local NIC devices must stay exactly as it is today.

The info text routine branches on HwCat to build a per-device description. A PCIe card gets a "DTA-" type line plus serial, slot and port. A USB device gets "DTU-" with its USB address. A network device gets "DTE-" with its IP address. A local network interface gets a formatted MAC address. Each branch compares against a HwCategory member that carries a redundant HwCat_ prefix. The enum is moving to shorter names elsewhere in the project: Pci, Usb, Ip and Nic. Once that happens, these comparisons reference members that no longer exist, so the file stops building.

Only the names change. I map HwCat_PcieDta to Pci, HwCat_Usb to Usb, HwCat_Net to Ip and HwCat_LocalNw to Nic. The strings and fields inside each branch stay the same. I could keep the old names as aliases in the enum, but that would leave two spellings for one value. It's cleaner to update every use instead. Other places that switch on or compare HwCategory probably need the same renames, so I'll search the project for the old member names. I'll also check that the numeric values of the enum members are unchanged, in case any are persisted or passed across an interop boundary. A test should build the info text once per category and confirm the DTA/DTU/DTE prefixes and the MAC line come out as before.